When the player closes the window during a level, the game process does not end. The physics thread, and probably the background job thread, are still running and keep it alive. Exiting the game without going through Kill should still let the process end.

The physics worker ai.Invoke sets processor affinity and then loops forever. It signals updated_field each step and stops only when Kill stops it. Closing the window makes the game exit on the next frame, and that path probably never calls Kill. The thread is a foreground thread, so the runtime waits for it and the process never ends. The job processor thread in XNAUtils has the same issue. The fix is to make both threads background threads. That is simpler and more robust than trying to route every exit path through Kill.

For the physics thread I set IsBackground at the top of Invoke, since that is code I control, before the affinity call. The processor sets the flag on the thread it creates, before Start. Both doc comments should say this. A test should exit a game mid-level and then assert that api.thread and the job processor's private thread are either dead or background.